If the player leaves level one through the settings exit while its tutorial step is still running, that step lingers. Back on the map, the first-level hint ("Tap Play to start your first level!") never comes back. Leaving a level mid-step should end that step so the map's hint shows again.

Today, when a screen unregisters a tutor object, TutorManager.UnRegist calls CloseIfUsing. That only closes the current step if one of the step's gameObjNames can no longer be found. A step that belongs to the level scene but points at nothing the level unregisters survives the exit. It keeps blocking the map's own step. The screens of scenes 0, 1 and 2 register under MapManager.TUTOR_NAME, LevelStartBase.TUTOR_START_NAME and LevelController.TUTOR_NAME. So I can index those names by the step's actScene and close the step when the name being unregistered is its scene's. LevelStartBase's constant has to become public for this. I bound-check actScene against the array so steps of other scenes fall back to the existing object check.

The test starts in level one, taps BtSetting, then BtExit, and waits. It pins that the game is back in the map scene and that the Hint text is the first-level prompt again.